When a user's password login is removed during a user update, the password credential is deleted outside the database transaction that the rest of that update runs in. If the update fails or rolls back, the credential may still be gone. Deleting it must commit or roll back with everything else.

In two places, when the incoming data no longer carries a password, the code finds the existing credential whose AuthType is AuthTypes.Password and calls DeleteCredentialAsync(provider, login.Id). That helper takes only the provider and the id. It gets neither the connection nor the transaction that the surrounding code already has open. So it probably opens its own connection and commits on its own. That causes two problems. A later failure that rolls back the transaction would still leave the password deleted. The separate connection could also block on rows the open transaction has locked.

I'll call provider.WorkflowServerUserCredential().DeleteAsync(connection, login.Id, transaction) directly at both sites, with ConfigureAwait(false). Adding connection and transaction parameters to DeleteCredentialAsync is the other option. I'd still need to check who else calls it, and whether it does anything besides the delete that these paths need. A test should force a failure after the delete inside the update and check that the password credential still exists after the rollback.